Deleting a lot history note removes it from storage, but the note stays in the carousel, where it can still be edited and saved again. The deleted note should disappear from the carousel. The empty page for writing a new note has nothing stored, so deleting it should leave it in place.

Today the delete command looks up the stored record with _loteHistoricoService.GetByIdAsync using the selected item's Id and passes the result straight to DeleteAsync. Items is never touched, so the deleted note stays on screen and can be saved back. The empty new-note page probably has no Id, so the lookup likely returns null and DeleteAsync receives null. I only call DeleteAsync when a record comes back, and only in that case do I remove SelectedItem from Items. The loading indicator and the DeletedRegistro toast still run in both cases. That way the user sees the same feedback, and the blank page for a new note never leaves the carousel.

The existing UI test needs to check more than the count in historicos_lotes. After the delete, the carousel's children should hold exactly one page, and its LoteHistorico should have an empty Id. Confirming Delete again on that page should show the toast a second time and leave that same page instance in place. The later sync should still post nothing.